Subtracting a later time from an earlier `TimingStamp`, such as 60 seconds minus two minutes, should give a negative span, but today it reads back as the largest possible `TimeSpan`. Separately, naming instances that take turns after the clock moves to a new second can repeat or reuse stale names. Both values need to be correct and names need to stay unique.

Right now `GetAsTimeSpan` turns any negative tick count into `new TimeSpan(long.MaxValue)`, so `(double)((TimingStamp)60.0 - TimeSpan.FromMinutes(2))` comes out enormous instead of -60. A span is allowed to be negative, so I simply build the `TimeSpan` from the tick count as it is. In `GetUniversalTimeFlagsName`, the restart check compares `GetUniversalTimeFlag()` with the static `unixTimestamp`, which any read of `Timestamp` updates. The enumerator, however, belongs to each instance. If one instance refreshes the static first, another instance sees the stamps as equal and keeps naming from its enumerator for the old second. The fix is to keep a per-instance stamp, recorded whenever the sequence restarts, and compare against that instead of the shared static.

For tests, I pin -60.0 for the subtraction. In the namer test, after the first five names, I spin until the Unix second changes. Then I interleave `a` and `b` four times and require all nine names to be distinct. The waiting loop uses `Thread.Sleep`, so the test file probably needs `System.Threading` in scope, which I should check.